In PromptSetDefaultInputKind, the shared instances for the none, input and expression-editor kinds are declared but never given a value, so they stay null. Code that gets one of these kinds probably receives null where a usable value is expected. Each shared instance should be a real object carrying the right variant.

PromptSetDefaultInputKind declares three static readonly fields, CONST_NONE, CONST_INPUT and CONST_EXPRESSIONEDITOR, without initializers. Static readonly fields can only be set in a declaration or a static constructor. These have neither here, so unless something else assigns them, they are null. Any factory that returns them probably hands out null, and comparing or hashing that result would likely fail. The private constructor takes an int variant, so the fix is to build each field from it: 0 for none, 1 for input, 2 for expression editor. I am inferring that these numbers match the variant checks elsewhere in the class, and I still need to confirm that. Other union types in the project have the same uninitialized CONST_ fields, and they get the same treatment.

I prefer field initializers over a static constructor because each is a single expression, and that keeps the pattern uniform across all these types. A test should check three things. The factories should return non-null instances. Each returned instance should report the expected variant. Repeated calls should return the same object, so reference equality holds.